Some local variables in the requirement table and traceability helpers have names that say the opposite of what they hold. In `InsertRequirementsTableInRange`, the row count passed to `ConvertToTable` is called `begin`, and the column count is called `numRows`. In the loop that builds the children list, each child id is called `parentId`. Word output is fine today, but the names mislead anyone reading or editing this code. The names should match the values, and behaviour must not change at all.

In `InsertRequirementsTableInRange`, `begin` is set to 1 and passed in the NumRows position of `ConvertToTable`. The variable named `numRows` holds the tab count of the header and goes in the NumColumns position. The comment already notes that this value is the column count. The child loop in the traceability text builder iterates `requirement.children` but calls each element `parentId`, probably copied from the parent loop above it. The result is correct, since the value is only passed to `RalbedorCacheManager.GetRequirement` and compared against `First()`. The names are simply wrong.

I'll rename to `numRows`, `numColumns` and `childId`, and keep every value, expression and argument position exactly as it is. The alternative the code suggests is to reorder the arguments to fit the old names. That would break the call, because Word would get the tab count as the row count and 1 as the column count. So only the identifiers change. Other helpers in this namespace get the same kind of cleanup at the same time, such as the swapped `start`/`end` names in the `d.Range` calls. Those are outside this file.

Existing quirks stay untouched, because they are not part of the renaming. One is the comma rule that compares by value against the first child. Another is that the column count depends on the header ending in a tab. A check should confirm that the tables produced have the same row and column counts as before. The children list should also keep the same identifiers, commas and order.